The export wizard misbehaves in several ways. Progress updates raised from the background export can hit the script page from the wrong thread and fail. Cleanup can disconnect the database that is still in use when source and target are the same object. Finish can be clicked again while an export is already running. When validation stops the user on a step, the wizard still records that it has moved to the next step. All of this should behave consistently.

ReportProgress appends text to scriptPage directly. Progress is probably reported from a worker thread, so that call crosses threads. I'll check InvokeRequired and, when it is true, re-post the same call with BeginInvoke and return. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. The existing try/catch stays around the path. In cleanup, targetDatabase is disconnected whenever it is non-null. If it is the same object as sourceDatabase, that tears down the source connection too. Presumably the source is handled separately, so I'll skip the target disconnect when the two are the same reference. When the export starts, I'll disable finishButton before clearing the output, so a second click can't start another run. Where it gets re-enabled still needs a look, so the user isn't stuck.

LeaveStart and GoToScriptPreview both set currentStep at the top, before any validation. In GoToScriptPreview, an empty file path with an output target chosen stops the move. In LeaveStart, the template handling may bail out. Either way, currentStep is left pointing at a page that isn't displayed. Moving the assignment to just after the validation keeps the step in line with the page actually shown. Tests should cover several cases. Progress must be raised from a non-UI thread without throwing. Cleanup with a shared source and target must leave the connection open. A failed output-path check must keep the current step unchanged. Finish must be disabled for the duration of an export.